The UI test helpers have two near-identical timer loops. One waits for a form of a given type to become visible and acts on it. The other waits for Mono's message box form, which it can only recognise by its type name, then reads the text and answers it. Any future kind of dialog match means a third copy. I want one polling helper that finds a visible form by any condition. Existing typed callers and message-box handling must behave as they do now.

Right now WhenShown<T> starts a WinForms timer on the test thread with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form of type T, disposes the timer and runs the action. OnMessageBox repeats the same timer, scan and dispose logic. Its only difference is the test, a type-name comparison against "MessageBoxForm", since Mono's message box class can't be named as a type from test code. Then it reads msgbox_text through Get and sets DialogResult. Because the loop is duplicated, any fix to polling has to be made twice.

I'll make the core helper take a predicate over Form plus an Action<Form>, and keep WhenShown<T> as a thin overload that passes "f is T" and casts inside the action. Existing callers, including the new test file's generic uses, then compile unchanged. OnMessageBox becomes a single call to the predicate version. I check Visible before calling match, so predicates only ever see visible forms. The timer is still disposed before the action runs, so an action that opens another modal can't re-trigger it. A good test drives a modal dialog through WhenShown<T>, and also a message box raised over it through OnMessageBox, checking both the captured text and the answer returned.